Several tree-management tests check the category table by building SQL text with the tree node's name pasted onto the end of the statement. Other tests in the suite already pass such values as Oracle bind parameters, so these checks stand out and depend on the node name forming valid SQL text. I want these lookups to pass the category id as a bound value. That keeps the suite consistent and makes the checks independent of how the id is written. The assertions must stay the same: name, number, creation time, and absence after deletion.

In the category-tree test, after adding, renaming with F2, naming from the disease dictionary with Space, and deleting a category, the test reads XT_YZMBLB to confirm the stored state. Each read builds its statement by appending the node's Name, which holds the MBLBID, to a "where MBLBID = " fragment. That goes through ManagerHost.Column for single columns and ManagerHost.Query for the row with MBLBMC, MBLBBH and CJSJ00. The value is a string from the TreeNode, and the query only works because that string happens to look like a number.

In another test file, the Count helper is being changed to take OracleParameter values. The concatenated lookups there become :mbid00 and :mblbid binds, and ExecuteDataSet is already called with an :id parameter. I want this file to follow the same pattern. I'll write each statement with a single :v placeholder and pass added.Name or named.Name next to it, rather than building the string. I could construct an OracleParameter at each call site as that file does. But these lookups always take exactly one value, and a single fixed bind name keeps the assertions short and readable. The cost is that ManagerHost.Column and ManagerHost.Query need a form that accepts the value and binds it as :v. That helper code still needs a look, and probably a small addition, before these calls compile.

There are a few edge cases. The bound value is the node's Name string, and MBLBID is probably numeric, so Oracle has to convert the bound string for the comparison. That should behave as the literal did, but I'll confirm it. After deletion, named.Name is still readable, because the node has only left the tree. So the emptiness check still binds a real id and still proves the row is gone. The CJSJ00 cast to string and the time-format match are not affected.

The tests should pin down the same facts as before. Adding stores "支气管炎" under code "010201", and renaming then stores "慢性支气管炎". The dictionary-named category gets "高血压", code "010202", and a valid HH:mm:ss creation time. The deleted category returns no rows. If any of these start failing after the switch, the binding in the helper is the first place I'll look.